The accent colour chosen for the main window is not remembered: every start resets it to Lime. It should come back as saved, with Lime as the fallback. Also, a tab moved out into its own window does not display reliably in the new window. It should show properly, and still return when that window closes.

At startup Form1 sets the theme to Light and the style to Lime unconditionally, so a saved choice in My.Settings.MetroStyle is never used. I keep Lime as the default and override it only when the setting is numeric, converting it with CInt. An empty or garbled value then falls back to Lime instead of throwing. A numeric value outside the MetroColorStyle range is not checked here, so the code that writes the setting still needs a look. A test should set the setting, restart, and check the style, and also check that an empty setting gives Lime.

For detaching, the code builds a MetroTabControl, moves TabControlMain.SelectedTab into it, adds it to frm, hooks bringBackTo on FormClosing and then shows the form. The page is reparented before the form and its tab control exist on screen, which is probably why it does not show properly. I move that reparenting to just after frm.Show() and keep cloneFormStyle last. The handler stays attached before the form is shown. A test should detach a tab, check that its content appears in the new window, then close the window and confirm the page returns to TabControlMain.